The dog's state machine tuning numbers are hard-coded and scattered across its states. The tiredness and hunger rates, the lie-down, get-up and rested thresholds, and the idle and guard timeouts should each be set in one shared place. Then the behaviour can be balanced consistently without hunting through files.

In this running/fun state, Execute raises tiredness by 0.1 and hunger by 0.2 every tick. When the goal is DogGoal_Fun and tiredness exceeds 70, it sets changedGoal and switches to Dog_Lying. The 70 also appears in the sitting and idle states, which use >= rather than >. Nothing ties those copies together, so changing the lie-down point in one state would quietly leave the others behind. I'm replacing each literal with a named entry on SheepConstants. That gives a single DOG_LIE_DOWN_THRESHOLD plus per-state rates such as DOG_TIRENESS_INCREASE_RUN and DOG_HUNGER_INCREASE_RUN.

I'm not unifying > and >=, because that would change behaviour. The sitting state's hunger rate of 0.05 still stays literal for now. Lying and sleeping get named reduction amounts that are negated at the call site, and idle and guard get named timeouts. The constants must keep the current values: 0.1, 0.2, 70, 20, 30, 0.05, 0.01, 180 and 120. A test should confirm that a fun-goal dog moves to lying only when tiredness is strictly above the threshold.